The Circulation class repeats the same "run a select, log the error, fall back to an empty table" block in several places, and other classes copy it too. I want that behaviour in one shared place, so the logging and fallback stay consistent and are written only once.

Right now GetPatronType and GetUserTable each create a db, call GetDatatable, and check for Nothing. On failure they log a label plus db.ErrorMsg and swap in a new DataTable. GetPatronType logs under "GetPatronType". GetUserTable logs under "Circulation" and passes a single :userid Varchar2 parameter of size 100. Fine, MemberOPAC, CirPatron and GlobalVar carry near-identical copies. I'll add one helper in the GlobalVar module that takes a label, the SQL and a ParamArray of SQLParam, and have every caller use it.

A ParamArray suits both call shapes. A lone SQLParam, an explicit array, or no parameters at all work, so GetPatronType's parameterless query fits. Each caller keeps its own label, so the log text stays the same, including GetUserTable's "Circulation". GetPatronType still sets TableName "pttype" after the call, since the helper always returns a non-Nothing table. A test should force a query failure and check two things: the logged message is the label followed by the error, and the returned table is empty rather than Nothing.